The invoice copy count saved in the sales settings is never read back. The session's AGT document preferences always report 0 copies, so invoice forms ignore what the user chose. Loading these preferences should return the saved number of invoice copies.

Right now BUSCAR_TODAS in PreferenciasDocAGT builds a ProcuradorDePreferencias and a new PreferenciasDocAGT on the same connection string, then returns that instance without reading anything. FACTURA_Numero_De_Copias stays at 0 whatever the sales settings stored, and the doc comment even says the fields keep their defaults. The fix is to read the "VENDA_NumeroDeCopiasDaFactura" preference with the procurador's integer lookup and assign it to FACTURA_Numero_De_Copias. The procurador is already created and unused, and it is the same path the sales constants use for their own preferences, so I reuse it rather than querying the table directly. I also update the comment: only the copy count is filled, and the other fields keep Nothing.

What the lookup returns when the key is missing still needs a look. The sales constants get a parallel fix, since they ignore the orientation, panel side and treasury settings in the same way. A test should save a copy count of 2 through PreferenciasDeFacturas.ACTUALIZAR_INTEIROS, open a Preferencias session on a copy of the database, and assert that DE_AGT.FACTURA_Numero_De_Copias equals 2. The same test can check the panel side and treasury flag on DE_VENDAS.